Under Mono, once the view's RAM Update dialog finishes, the host window and the view stay disabled. The dialog ends by hiding itself, and Mono does not re-enable the windows the modal dialog disabled, so the user can no longer click anything. On Windows they become usable again. After such a dialog goes away, the host and its view should be enabled again so the user can keep working.

Today the host only works around one part of this Mono behaviour. In WndProc it enables itself before handling a close, because Mono ignores closing a disabled window; that way the view is still told to dispose. Nothing restores the windows for normal use, though. A modal dialog that ends by hiding itself leaves its owner chain disabled (the host and the view), so the app looks frozen until it is closed. I don't control how the plugin's dialog ends, so the fix has to sit in the host. I'll hook Application.Idle in the constructor. When the host is not Enabled and no open form is Modal, I enable every form in Application.OpenForms.

The "no modal open" check matters. While a real modal dialog is up, its owners are meant to be disabled, and re-enabling them then would break modality. I snapshot OpenForms with ToList before touching Enabled, in case the collection changes during the loop. I unhook the handler in OnFormClosed so a disposed host isn't called again. I'll also split the existing doc comment between the new handler and WndProc. The test should click RAM Update, raise Application.RaiseIdle, and assert that both h.Host.Enabled and h.View.Enabled are true.